The test suite repeats the same "solve the board, wait, check the level end popup appeared, check no exceptions" steps in several test classes. Only one class keeps this as a private helper, and elsewhere the check is partial or missing. The two store tests for buying one pack and buying all packs are also near-copies of each other. I want one shared way to finish a level that every test uses, and the two store tests reduced to what actually differs between them. This makes future flow changes a one-place edit.

Right now FlowTests has a private static Finish(Game) that calls Play.Solve, waits 1.5 seconds, asserts Popup_LevelEnd is shown and calls Play.NoExceptions. PuzzleTests, ServicesTests and StoreTests do the same by hand with Play.Solve and Play.Wait(1.5f). Some of those spots assert the popup, some do not, and only one also checks for exceptions. StoreTests' TrialComplete helper is one that never confirms the level end popup before tapping Button_Next. Moving Finish onto the shared Play class as a public static method lets every test use the stricter version. It also means a future change to the end-of-level timing is made once.

In StoreTests, BuyingThePackUnlocksItOnlyWhenPaid and BuyingAllPacksUnlocksThemOnlyWhenPaid run the same script. They start, reach the trial complete popup, tap a buy button while unpaid, confirm pack 1 is still locked and the level is still 10, advance, set the test purchase answer to paid, tap the same button again, and expect level 11. The only real differences are the button path and the final check: pack 1 unlocked for one, zero locked packs from PackManager for the other. I'll pull the shared part into a static helper that takes the button path. Each [Fact] then adds its own unlock assertion. I'd rather not use a Theory, because the final assertions differ in kind, not just in data.

One side effect is that the single-pack test now checks level 11 before the unlock state rather than after. Both still run, so this should not matter. Tests that used to solve without asserting the popup will now fail if it doesn't appear. That is the stricter behaviour I want, but the PuzzleTests case where moves are wasted first still needs a look to confirm the popup does appear there.